The story-mode test for the countdown pausing reads its baseline countdown value only after the game is already paused. It therefore never checks that tapping pause stops the clock. The baseline should come from the running game, so the test proves that pausing freezes the countdown.

Right now Story_countdown_stops_while_paused_and_ends_the_run_at_zero starts the level and waits 1. It taps pause_game and waits 1 more. Then it checks that Time.timeScale is 0 and that pause_screen has Y 0. Only after that does it read StoryCountdown as the baseline, wait 5, and compare. Any time that runs between the pause tap and the baseline read is absorbed into the baseline. A countdown that kept ticking for a moment after pausing, or during that extra second, would still pass.

I'll take the count right after "wait 1" while the level is still running. Then I'll tap pause, wait, and keep the timeScale and pause_screen checks. The wait 5 comparison stays against that earlier value. Equality then covers the pause transition too, not just the steady paused state. One thing to check: the baseline is now read one wait earlier. Equality should still hold only if the countdown genuinely doesn't advance during the paused "wait 1". That is exactly what the test should pin down. Nothing else needs to change.